The enemy team panel in the PvP lobby leaks memory. Each time it is grayed out, it creates a fresh copy of the grayscale material and never frees it. Copies pile up across refreshes and after the panel is destroyed. Each panel should hold at most one such copy and clean it up when it goes away.

Today, when the panel needs to be grayed out, it calls GameObject.Instantiate on BattleLobbyLogic.mThis.m_GrayScaleMat. It then assigns that new material to every Graphic it finds with GetComponentsInChildren. Nothing keeps a reference to the copy. So each time that branch runs again, another Material is created and the previous one is orphaned. Unity does not free instantiated materials when nothing refers to them, so they pile up until the next asset unload, and they also outlive the panel itself.

My fix is to keep the copy in a field, m_GrayMatInstance. Before making a new one I destroy the old one, and in OnDestroy I destroy whatever is left. I am keeping one shared copy per panel rather than going back to the shared asset, because the existing code deliberately copies it, probably so it can be changed per panel. One thing still needs a look: any code path that puts the images back to a non-gray material. The cached copy should survive until the next graying or until the panel is destroyed, which is harmless. A test should show that repeated graying leaves exactly one live copy per panel and that destroying the panel leaves none.